The WeeklyScheduleControl code is full of casts that do nothing, such as casting an appointment to ScheduleTimeSpan just to read DateTime or LocationID, or casting int values to int. They clutter expressions and hide intent. They should go, and behaviour must stay exactly the same.

In the button-building branch, the code casts `a` to ScheduleTimeSpan before reading `DateTime` and `LocationID`, but reads `ClientFullName` and `Description` off `a` directly. The same pattern shows up in the painters and blocks, along with int-to-int casts like `(int)this.margin` and a `(double)` cast on the argument to `AddDays`. Dropping these casts only compiles if `a`'s static type already exposes `DateTime` and `LocationID` as the same members. So I need to check that those properties sit on the declared type or a base of it, and are not re-declared with `new` on ScheduleTimeSpan. If they were hidden that way, removing the cast would quietly change which member gets read.

I'm only dropping casts, not reshaping any logic. The other files get the same cleanup. That includes the `(object)` reference comparison against `draggedAppointment`, which I should check for a user-defined `==` overload that removing the cast would now call. A regression test should confirm that the button text and the location icon for a normal appointment are unchanged.